In virtual mode, adding rows to the list view through ListViewLib can go wrong. When the row count changes, the control may ask for row data right away, and at that moment the retrieval handler might not be attached yet. The first rows can then fail to display or cause an error. Adding rows in bulk and adding them one at a time should both show every row reliably, including the very first population.

Right now, both add paths in ListViewLib append to _listData and then set _listview.VirtualListSize to the new count. Only after that do they detach and reattach listView_RetrieveVirtualItem. The list path and the single-item path are ordered the same way. A virtual ListView can raise RetrieveVirtualItem as soon as VirtualListSize changes, for example when it repaints or moves focus. On the first add no handler exists at that point, so the control has nothing to supply items, and WinForms probably throws or leaves rows blank. The existing comment explains why the size must be updated after every change to _listData, but not that it must come after the handler is attached.

The smallest fix is to keep the data appended first and the handler re-wiring as it is, and to move the VirtualListSize assignment after the handler is attached in both methods. I will extend the comment to record why the order matters. Wiring the handler once at construction would also work, but the code deliberately re-attaches it with a -=/+= pair on each add, so I will stay consistent with that. The single-item path still sets OwnerDraw after the size. Other methods that change VirtualListSize probably need the same check.

A test should start from an empty virtual list, add one item and then a list, and assert that items at each new index can be retrieved without an exception.